In the data enumerator, the bound handler is stored in a field named `comm`. That name says nothing about what the object is, and it does not match the `DataBoundHandler` type it holds. The field and constructor parameter should carry a name that says what they are, so the class is easier to read. Behaviour must not change.

`DataEnumerator` keeps the `DataBoundHandler` it was built with in a private field called `comm`, and the constructor parameter is `_comm`. The only use is in the current-item getter. When `current` is null, it calls `comm.HandlerGetItem(comm._name, index)` to read the item lazily. The name "comm" is unclear here and does not describe the role. Renaming both the field and the parameter to `handler` and `_handler`, and fixing the comment, makes the relationship obvious.

This is a pure rename inside one class. The field is private, so no outside callers need updating. The constructor is internal, and callers pass the argument by position, so they probably do not care about the parameter name. It is still worth a quick search for named-argument uses. The same cleanup is happening in nearby files: `ass` becomes `assembly`, a parameter loses its underscore, and a comment is corrected. No new test is needed. Existing enumeration behaviour, lazy fetch on first read of `current` included, should stay the same.